The completion summary's Refresh routine is hard to read. Its tallies are called onePass, twoPass and threePass, the totals used for the percentage are mt and mts, and the helper that formats a "count/total" string is the lowercase setText. None of these names say that they count bronze, silver and gold medals or hold the maximum and earned medal totals. I want the routine renamed so it reads plainly, with behaviour left exactly as it is: same percentage, same "%" text and same bronze/silver/gold fraction strings.

Refresh loops over levelNames and switches on GetBestMedal. A Bronze result bumps the first counter. Silver bumps the first two, and Gold bumps all three, so each counter means "levels with at least this medal." It then sets percentComplete to the summed counters over levelNames.Length * 3, with a guard that gives 0 when that maximum is 0. It writes the truncated integer percent plus "%" into percentText and fills bronzeText, silverText and goldText through setText. The logic is fine. The names are the problem: onePass/twoPass/threePass hide the medal meaning, and mt/mts are opaque.

I'll rename the counters to bronzeCount, silverCount and goldCount, and the floats to maxMedalCount and medalCount. setText becomes SetCountText, which gives it the PascalCase used by the other methods here, such as GetBestMedal and GetLevelList, and says what kind of text it writes. I considered reworking the cumulative counting, for example by counting each medal once and deriving the rest. I'm not doing that because it would mix a behaviour risk into a pure rename. The float types, the zero guard and the (int) truncation all stay untouched. SetCountText is private, so the rename should only touch the three call sites in Refresh, but a quick search for setText is worth doing.

Other files are getting the same treatment, with names like oc and default_handle replaced, so this fits a readability pass. Any test is a regression test. With no levels, the percent is "0%". With one level at Gold, it is "100%" and each count reads "1/1". With two levels, one Silver and one with no medal, it is "33%", bronze and silver read "1/2", and gold reads "0/2".